The object browser throws when a member's value is null. In one place the exception surfaces in the background worker's completion path, and in another it happens while the member's text is being built. A null member value should instead show as an empty string, and the usual fallbacks for empty values should still apply. Separately, the search list's index-setting check should use the list's own validity test, so it stays consistent with the rest of that class.

Two places in ObjectBrowserControl call value.ToString() on a member value that can be null. The first is where a display name is resolved. After a matched member is read, the code checks String.IsNullOrEmpty(value.ToString()) and falls back to a lookup in oidd by ObjectId. The comment there already notes that a null value makes ToString throw, and the exception then reaches the worker's completion path. The second place builds strval from data.Value before the Single, Boolean and unsigned-integer tests. Here a null value throws before any of those tests run. I want null to mean empty in both places. In the first, a null check ahead of IsNullOrEmpty sends null into the same oidd fallback. In the second, strval becomes String.Empty for null. The final else branch, which looks up the MemberDescription and reinterprets a signed integer as unsigned, also has to become conditional on value being non-null. Otherwise it would go on to handle a null value. The type tests already reject null on their own. I'm updating the comments to match.

In ObjectSearchList.SetIndex, the guard checks _list != null directly. I'm switching it to IsValid so it uses the same validity check as the rest of that class. IsValid's exact definition still needs a look to confirm this leaves the -1 index reasoning in that comment correct. Tests should cover two cases: a null member value produces an empty string and does not throw, and the display-name path falls back to the oidd entry when the value is null.